The private delegate behind the Cancel button's Click event is named `ae`. That cryptic name tells a reader nothing and breaks the `m_`-prefixed member naming used elsewhere in the GUI code. It should get a descriptive, convention-following name so the event plumbing is easy to read. Behaviour must stay exactly the same.

Today the class keeps its Click subscribers in a private field `ae`. Synchronized add and remove accessors combine into it and remove from it. In the `Utils.Button.Cancel` case it is null-checked and invoked with `this` and `a_buttoneventargs`, and then `Send.EndOfJob()` runs. The name is the only problem. Members here use an `m_` prefix plus a type hint, such as `m_buttonUp`, so I'm renaming the field to `m_eventClick`. That matches the convention and ties the field to the Click event it backs. I'm not switching to a field-like event, because the explicit synchronized accessors are documented behaviour and should stay.

All uses of the field are inside this class, in the two accessors and the Cancel branch, so I update them together. Nothing outside can see the private field. As part of the same naming cleanup, the System.EventArgs parameter of `OnScrollClick` in another file becomes `a_eventargs`. No test should change: Cancel must still raise Click once and then end the job.